In this room type, the world bounds are never computed, so they stay at whatever they were before furniture was loaded or moved. The bounds should wrap all the placed furniture, capped at the room's maximum height, and should stay current after furniture is repositioned. Anything that depends on the room's extent needs this.

Right now the override of UpdateWorldBounds is an empty body, and the method that moves each furniture piece to its entity position never asks for the bounds to be refreshed afterwards. So WorldBounds never reflects where things actually ended up. I'll build the bounds from the Furnitures collection. I start from the first piece's WorldBounds rather than an empty Bounds at the origin, because encapsulating into a default bounds would drag the origin in. If there's no furniture I return early and leave WorldBounds as it is. Including the first piece again in the loop costs nothing.

The vertical extent needs care. Furniture heights vary, so I set the top to bounds.min.y plus MaxHeight, measured from the lowest point, instead of trusting the tallest piece. Then I call UpdateWorldBounds at the end of the positioning pass, after every MoveTo. A test should place pieces at known positions and check the resulting min/max x and z, the capped top, and that an empty room doesn't throw.